Many agent methods in Torvoza.Fgs.Agent fetch a compressed byte array from the service, decompress it into a DataSet, store it in a throwaway local, and then return that local. It is the same noise everywhere. Tidy these methods so each returns the decompressed result directly, with no change in behaviour.

In this file, the method that gets all of a user's rights, SelectByUserNo and SelectAllRightAddByUserNo all follow the same shape. Each calls a service method (RightGetUserAllRight, RightSelectByUserNo, or the common service's SelectAllRightAddByUserNo) to get a byte array. Each passes it to ZIP.DecompressDS, assigns the result to a local DataSet named ds, and returns ds. The local serves no purpose: nothing inspects or modifies it before the return. The same pattern appears across many sibling agent classes, sometimes with other local names such as allData or dsData, or through the qualified RegentZip.ZIP.

I am returning ZIP.DecompressDS(bs) directly and keeping the byte array local. That local still reads well and matches the surrounding code. Inlining the service call as well would make the lines longer for no gain. This is purely cosmetic. None of the affected methods has a null check on the service reply before decompressing, and that stays exactly as it is, so exceptions and return values are unchanged. A test would only need to confirm that each method still returns the same DataSet as before for a given reply.